The turret test for level "Level1" only checks that cannon shots fly toward the player. It never checks that the turret body is actually rotated to face the player. A turret could fire correctly while visibly pointing the wrong way. The test should also confirm that the turret's hinge angle matches the player's bearing, with the correct sign on each side of the turret.

Today the test loads Level1 and touches the player to the turret. It waits for the first CannonShot(Clone), checks that about one second has passed and that the "Shooting" animator flag is set. The local helper then compares the newest shot's velocity with the normalized player bearing times 5. Next it moves the player to (7.5, 0), waits for a new shot and checks again. Nothing looks at the turret's HingeJoint2D, so the rotation that the test name promises ("holds the player's bearing") is never verified.

I'll fetch the turret's HingeJoint2D once at the start and pass a side sign into the helper. The helper will assert that jointAngle equals side times Vector3.Angle from straight up to the bearing. Vector3.Angle is unsigned, so the sign has to come from the caller. I use +1 for the starting position and -1 after the player moves to x 7.5, which is probably to the turret's right. The sign convention for jointAngle on the two sides is inferred, so I'll confirm it against the turret's setup when I run the test. The velocity checks stay the same. No other file needs to change.